Several test classes each carry their own copy of the same helpers. One copies the stored game data from a single played-once launch into a fresh temp folder, and TitleTests, PurchaseTests and StoryTests each repeat it with their own cached room. Others find the first live component of a type, or capture what the game logs to stderr while an action runs. The copies have already drifted: the TitleTests and ShopTests versions of the component finder differ. I want each of these behaviours to live in one place that every test class uses, so they stay consistent and new tests don't copy them again.

Right now TitleTests, PurchaseTests and StoryTests each keep a static sRoom. Each one fills it lazily with Room.Enter(), makes a temp directory with Directory.CreateTempSubdirectory("game-prefs"), and copies every file from the cached room into it. TitleTests then calls Game.Launch on the copy. The other two call Room.Reenter. That means three caches and three copies of the same loop. Each test class pays for its own first play through to the hub, even though the saved storage is identical.

The cause is simply that nothing shared offers a fresh copy of a played-once storage. The natural home is Room, which already owns Enter and Reenter. I'll give it a static sRoom and a Copy() that does the lazy Enter, the temp directory and the file copy, and returns the new path. It deliberately doesn't launch anything, because TitleTests wants to stop at the title via Game.Launch while the hub tests want Room.Reenter. Keeping the launch out lets both compose it. Title() becomes Game.Launch(Room.Copy()) followed by InScene, PurchaseTests.Hub keeps the path it returns, and StoryTests.Hub just reenters. A side effect is that all classes now share one cached room rather than one per class. Since every caller copies before touching anything, the cached folder itself is never written to, so sharing it is fine.

The second duplication is the stderr capture. TitleTests has a Log(Action) that swaps Console.Error for a StringWriter and restores it in a finally. RoomTests inlines the same swap around Room.Reenter. The third is the component finder. TitleTests' On<T>() takes no predicate. ShopTests' On<T>(Func<T,bool>) accepts an optional filter. Both put these on Game, which is already where Open<T> and NoErrors live and which the tests reach through as the game's facade. The merged On keeps the optional predicate so ShopTests' calls like On<PackageInfo>(p => p.type == t) still read the same. The no-argument calls in TitleTests and ShopTests stay valid too.

One edge needs care. Both old finders also required c.gameObject.activeInHierarchy, and the shared version I'm writing only applies the optional predicate. That leans on FindObjectsOfType not handing back inactive objects. In Unity it probably skips them by default, but I still need to look at how this engine's FindObjectsOfType treats inactive objects before trusting it. If it does return them, the setting and attendance layers could resolve to a hidden instance and the check has to come back. The Log helper must keep restoring Console.Error in a finally even when the action throws. Otherwise a failing test would swallow every later test's output.

Besides TitleTests, the call sites in ShopTests, RoomTests, PurchaseTests and StoryTests move over in the same pass. The local helpers and the three sRoom fields go away, so nothing quietly keeps an older copy. TitleTests loses its using of these locals and calls Game.On and Game.Log everywhere: the cloud-login button check, the attendance rewards, the slider values and the ad logs.

No new test is needed; the existing suites are the check. The front-ad test pins down that Game.Log captures output from Title() on the shared Room.Copy(). The attendance tests pin down that Game.On still finds the visible AttendanceLayer. The ShopTests package assertions pin down the predicate form. Each copied storage should still start from the same saved state, so the StoryTests and PurchaseTests that reenter a copy must behave as before, and they must not interfere with one another through the shared cache.